The Connected page code is cluttered with fully qualified WPF and collection type names, such as `System.Windows.Thickness`, `System.Windows.Visibility` and `System.Collections.Generic.IReadOnlyList`, and it uses an old-style getter for its `Title`. Other pages in the UI are being brought to the same short, idiomatic style, so this page should match them. It should read like the rest of the UI code. Nothing the user sees should change: the title text, the margins on groups and cards, and the way the detail panel shows and hides must all stay exactly as they are.

At present `ConnectedPage` spells out `System.Windows.Thickness` every time it sets a margin: on the detail border, on each titled group and on the empty-state card. It spells out `System.Windows.Visibility` each time it collapses or reveals `_detail`. It types the attached list as `System.Collections.Generic.IReadOnlyList<Attached>`, and `Title` is a full property body that returns a constant string. None of this is wrong, but it is noisy. It is out of step with the sibling pages, which are having the same kind of cleanup: redundant qualifiers and usings dropped, `Export.History` in place of a `global::` path, `Kit` in place of `Ui.Kit`.

My plan is the minimal one. I turn `Title` into an expression-bodied property with the same string, and I replace each qualified name with its short form. I am not adding aliases or reshaping the methods, because the goal is readability with zero change in behaviour. Each replacement is a one-to-one substitution, so the values passed stay identical: (0, 14, 0, 0) margins, `Collapsed` and `Visible`.

The short names only compile if `System.Windows` and `System.Collections.Generic` are in scope for this file. They probably come from global or implicit usings, since the other pages already rely on `Thickness` and `HorizontalAlignment` unqualified, but I need to confirm that for this file. There is one subtlety with `Visibility`. Inside a class that probably derives from a WPF element, `Visibility` also names the inherited property. C# resolves `Visibility.Collapsed` to the enum member because the property's type has the same name, so the meaning does not change. Still, I should let the compiler confirm that rather than assume it. I also need to check that no project type called `Thickness` or `Visibility` exists in the namespaces in scope, because one would shadow the WPF type.

Nothing else has to change alongside this. There is no logic to test in a new way. A clean build with no new warnings, plus a check that the page still shows "Connected now", still spaces its groups and cards the same way, and still opens and closes the device detail, is enough to pin it down.